When placeholder-filling a component, list-typed fields that were never assigned are left null, while Unity's serializer would give them empty lists. Game scripts that add to or iterate such lists then fail with null references when the village scene and prefabs run. Unset lists should come out empty, as they would in Unity.

Fill walks a component's fields by reflection. Arrays get a fresh array of arrayLength elements, each made by Make. Any other field that is null, or is a destroyed UnityEngine.Object, gets a placeholder from Make(ft, f.Name). A generic List<T> field is not an array, so it falls into that last branch, and Make probably has nothing sensible to return for it. So lists either stay null or end up with the wrong thing. The newly registered village prefabs, such as the GridMapObject and villageNPC components, may have list fields that game code uses straight away.

I will add a branch before the generic null case. It fires when the value is null and the field type is a constructed List<>, and it sets a new empty instance from Activator.CreateInstance. That needs System.Collections.Generic in place of System.Collections. An empty list, rather than arrayLength placeholder entries, is what Unity itself would produce. A list that is already assigned must be left untouched. A test should check that a null List<T> field comes out empty and not null, and that arrays still get arrayLength elements.